The attic setup (opening the house, attaching the number puzzle to the click catcher, creating the ladder and four number cubes, then running about a second) is copied in two test classes. Both should share one helper on the house fixture that hands back the globals.

In HouseTests, a private static Attic(data) opens the house and creates the clickcatcher with numberpuzzle. It also creates atticladder and numcube1 through numcube4, then runs the host for 1.1f. The J18 test then fetches globalvars from House.Camera. RuleTests repeats the same four steps inline and keeps the globals that House.Open() returns. The two copies can drift apart, and any new attic test would make a third. I'll move this into the House static class, next to Open and Go. It will return the globalvars from Open(), so callers skip the extra GetComponent lookup.

The HouseTests version takes an optional data string, but J18 never passes one. So the shared version can call Open() with no arguments. Probably nothing else in HouseTests calls the private Attic, but I'll search to confirm before deleting it. Both tests should still see the same scene and timing, and J18 should still pass when it sets CAMPOSITION to 26. RuleTests should still pass with its 25-then-26 sequence.